In SO_EraseColumnAmendDropGem, the method that tops up the forced gem-drop queue before new gems fall uses a local called `num` in both the Lv2 and Lv1 branches. `num` holds the total number of drops already queued across all elements, which the cap check depends on. The name says nothing about that, so a reader has to trace the loop to follow the cap logic and the explanatory comment. The local should be renamed in both branches so its meaning is plain. Behaviour must stay exactly the same: the same cap, the same amounts added, and the same element receiving them.

In EventCalledBeforeNewGemMoveDownFunc, while _isDuringFirstDetect is true, each branch sums one array into a local `num`. The Lv2 branch sums Puzzle.protectedData.mustDropNumOfLv2 and the Lv1 branch sums mustDropNumOfLv1. The branch then compares _nOfDropGem * _columnIndices.Count + num against _maxNOfDropGem * _columnIndices.Count. If the sum exceeds the cap, it adds Mathf.Max(0, cap − num) to the _toElement slot. Otherwise it adds the full _columnIndices.Count * _nOfDropGem. So `num` is really the count of drops already queued. The comment above the check talks about "7 already queued", but the variable name gives no hint of that.

I'll rename the local to `queuedDropCount` in both branches. It matches the comment's wording and says what the sum represents. I'm keeping two separate locals, each scoped to its own if/else block, just as the two `num`s are now, so there is no clash. I considered pulling the summing loop or the whole cap calculation into a helper, because the two branches differ only in which array they use. I'm leaving that alone: this is a readability fix, and reshaping the control flow would make it harder to confirm nothing changed. Nothing else in the file or elsewhere should need to change, because the local is only used inside these blocks.

Since the logic doesn't move, the edge cases stay as they are. The Mathf.Max(0, …) guard still keeps the added amount from going negative when the queue is already over the cap. The comparison is still a strict greater-than, so a total exactly at the cap adds the full amount. A test, if one exists for this outcome, should cover both branches. It should check that the full amount is added when under the cap, that only the remainder is added when over it, and that nothing is added when the queue is already at or above the cap. The same assertions should pass before and after the rename.